When a note's responsible party is recorded in MTE as a legal entity ('J') with no city attached, building the tomador fails instead of producing a payload. Errors during sending were also being swallowed: notes stayed without a clear failure status, and callers got no error back. I want such a note to produce a tomador with the responsible's CNPJ and name. A failure inside the sending flow should mark the affected notes as failed with a message and should reach the caller. Tests should cover this, plus an empty submission to the no-queue endpoint.

Today, when the tomador builder takes the 'J' branch, it reads the fantasy name by calling `GetNomeFantasiaByCnpjAndCidade` with `dtoMte.Cde.CdeCod`. If the MTE row has no city, `Cde` is probably null, so that dereference throws. The whole note then fails instead of getting a tomador. In `EnviarService`, the outer catch only writes the message to the console. The inner per-return catch is empty. A failure therefore disappears, and the caller gets back whatever `retornos` holds.

The tomador fix is small. I pass `dtoMte.Cde?.CdeCod` so a missing city becomes a null city code in the lookup. That keeps the CNPJ and the other fields intact. I prefer this to rejecting MTE rows without a city, because the city only feeds the fantasy-name lookup. I still need to check that `GetNomeFantasiaByCnpjAndCidade` accepts a null city and returns null or a sensible match rather than throwing.

For the sending flow, the inner catch marks each note in `retorno.Notas` as status "3". It sets a message built from "Erro durante tratamento na API " plus the exception text, updates the row, and removes the note from `_models`. That keeps the later bulk update from overwriting this specific message. The outer catch rethrows, so callers see the error. The `_FazUpdate` status update moves into a `finally`, so the remaining notes still get status "3" whether or not an exception escapes.

The test file needs two things. First, a new `TesteJson` test builds the exact data shape that broke. It clears NFS and MTE for the test company and sets `NFL_IND_PAC_RESP = 'N'` on note 1. It links an NFS row to that note and inserts an MTE row with `MTE_FIS_JUR = 'J'`, the company CNPJ and the name "Responsavel Ltda", with no city. The test then asserts that `nfses.tomador` carries that CNPJ as `cpfCnpj` and the name as `razaoSocial`. The name is probably filled from `MteRespNome` elsewhere in the builder. Asserting both fields pins down that the MTE path was really taken, not the note's own data. Second, the existing validation-messages test gains a `SemFila` post with an empty array. It expects "Chave de acesso não informada" under `mensagem`, and the test name says so.

The empty-list case matters because of the new rethrow and the `finally`. An empty submission must still produce the validation response shape, an object with `mensagem` rather than an array. It should not surface as an unhandled error now that exceptions propagate. I should confirm where that message is produced, probably in validation ahead of `EnviarService`. Cleanup also matters: the new test deletes its NFS and MTE rows up front, keyed by `empresa.Cod`, so reruns stay independent.